The Creo licence server view model has no data when a view first binds to it: its server lists start out unset and nothing loads them. The lists should exist and hold the servers as soon as the view model is created, so bindings never see null.

Today GTCreoLicServerViewModel has no constructor of its own. LicServer and LicServerWithEmpty stay null until something assigns them, and FetchData runs only if a caller invokes it. The container registers this view model as a singleton, so the first binding probably meets null collections and shows an empty list. If FetchData fills the lists with Clear or Add, calling it before they exist would also throw. I'll create both ObservableCollections in a new constructor and then call FetchData there, so the lists exist before anything touches them.

The authorization group view model takes another route: its page calls FetchData only once the role view listens for GTCurrentGroupChanged. I don't see that ordering need here, so loading at construction is simpler. Two things need a look. First, the singleton will not fetch again after a database reload unless something else calls FetchData. Second, a failing data source now breaks at resolution time. A test should resolve the view model and check that both collections are non-null and filled.